In the AEConfiguration alarm editor, the handler wired to the "generate alarm on" true/false radio buttons is named as if it dealt with validation. Anyone reading or maintaining the form is misled about what the handler controls. The handler should carry a name that says it sets the generate-alarm-on value. Behaviour must stay exactly the same.

Right now both `_rbGenerateOnTrue` and `_rbGenerateOnFalse` subscribe their `CheckedChanged` events to `OnValidateCheckedChanged`. The body has nothing to do with validation. It compares `_da.Val` with `_rbGenerateOnTrue.Checked` and assigns only when they differ. Switching between the buttons raises the event twice, and that comparison makes the second call a no-op. The name probably survives from an earlier copy of a similar panel, and it hides what the method actually changes.

I'll rename it to `OnGenerateAlarmOnCheckedChanged` so it matches the `_rbGenerateOn*` controls and the setting they represent. The body and its doc comment stay as they are. The comment already describes the double-raise behaviour correctly. The two subscriptions in the designer initialization code have to point at the new name as well, or the form won't compile. I'll do both edits by hand rather than through the designer, and the resource keys and control names stay untouched. Other files might reference the old name, though that seems unlikely for a private handler, so a quick search is worth doing. A test, if one exists for this form, should check that toggling either radio button still sets `_da.Val` to the state of the true button, and sets it exactly once per switch.